The storm manhole and conduit readers refer to a "hydraulic" option and a "rational maximum flow" method that do not exist in the two StormSewer domain enums they use. Both enums need these values, numbered so they cannot be mistaken for any existing member.

Today the first enum ends with Composite, Tailwater and Type5, which take implicit sequential values. The method enum ends with Rldb = 77004, after ModifiedRational_DEPRECATED = 20603 and Unknown = 20604. That enum already has a convention: when another reader's names don't plainly match a member, they are "numbered away". The 077 brokers' hydrograph methods, for example, live at 77001 and up. Neither enum has anything matching what the storm manhole and conduit readers (100) expect.

I'll follow that convention and add Hydraulic to the first enum and RationalMaximumFlow to the method enum. Each gets an explicit 100201 and a comment saying why. I won't give them the next sequential value or alias them to something like the deprecated modified rational entry. A nearby value could be confused with a real member, and 100201 is well above both Type5's implicit value and 77004. Sharing 100201 across the two enums is harmless because they are separate types. Rldb needs a trailing comma, and the stray closing brace gets re-indented.

A test should check that the new values differ from every existing member. How the readers map onto them still needs a look.